The filter mask transform's properties only say how it behaves in the UI, such as whether it is read-only, whether its output can be removed, and whether it sends data back. They never say what kind of data it takes in or produces. Other code now needs that information to connect transforms correctly: segmentation in or out, pixels in or out, measurement columns, extra planes, and object renumbering. The transform should declare all of this.

Today the filter mask builds its TransformBaseProperties from its display name and version, plus named flags: isReadOnly, allowOutputRemoval, an empty supportedLicenses list, and sendsDataBackToUI. TransformBaseProperties is being reworked around data flow, and the mask-to-image and application-module object transforms are moving to the same shape. So this transform has to state its own inputs and outputs. A filter mask takes a segmentation and the pixels it filters against, and it emits a filtered segmentation. That means it accepts segmentation and pixels, produces segmentation but not pixels, has no measurement columns, allows no additional plane, and does not renumber object IDs.

I pass the values positionally and put a trailing comment naming each one. This matches the style the other transforms are adopting, and a run of bare true/false values would be unreadable without the comments. Some of those transforms pass two more trailing arguments. I rely on whatever defaults the constructor gives for those, and I still need to check that the defaults fit here. The comment above still says the output may be removed by the user, so I need to check where removal is governed now. A test should pin each of the seven flags on the filter mask's Properties.